When a query uses now() against the SQLite backend of the CSV database, it does not return the current local date and time. SQLite has no now() function, so the call fails. It should work there and give the current local datetime, as users expect.

Today the translator handles a method token whose lowercased name is "now" by appending two parameters, the quoted 'now' and the quoted 'localtime', and it leaves the method name as it is. The comment says this on purpose. The result is a call to now with two arguments, which SQLite does not recognise. The fix is to rename the token to DATETIME so the output becomes DATETIME('now', 'localtime'). That matches what the other translated methods in this branch chain appear to do.

I also need to look at how SqlQuotedToken renders its text. The current values "now" and "localtime" seem to come out without their quotes. So I'm passing the text with the single quotes included, though I should confirm that the quotes don't then appear twice. A test should translate "SELECT now()" and check for exactly DATETIME('now', 'localtime'), including the spacing and quoting. It should also check that translated_methods still goes up by one.